The enforcement rules call the policy context and change context through members with unclear names such as A, dii, b and A?.A. Other watchers use different names for the same operations. This makes the rules hard to read and keeps them inconsistent. I want one readable naming that every rule uses, with behaviour unchanged.

This rule's DisplayName calls PolicyContext.A(Name) and its Description calls PolicyContext.dii(Name). It builds its warning label through PolicyContext.A?.A(...), falling back to GetCachedString522. DeleteWarning reads the event args via context.A() and the operation via context.b(), and it returns null on Undo. Similar watchers spell the same ideas differently. LinkedModelWatcher and DeletedElementWatcher use GetDisplayName, GetDescription, Instance?.Localize, GetArgs and GetOperation. SharedParameterSync uses Sanitize, ToComparisonKey, GetEventArgs and Subscribe. The entry method is Register here and Subscribe there. I am settling all of them on Translate, TranslateDirect, CustomTranslator?.Localize, the EventArgs and UndoAction properties, and Attach. Each rule then reads the same way against one shared surface.

In this file the change is only a rename. The null-conditional fallback for the label and the early return on Undo stay. guard.A(Name, DeleteWarning) stays as it is, because the guard's registration API is a separate concern. Renaming Register to Attach means the host code that calls it needs updating. PolicyContext and ChangeContext must actually expose the new members, so those still need a look. A test should confirm that the label still falls back when no translator is set, and that an Undo operation still yields no warning.